When a log file is opened and the file-count limit is enforced, both logging libraries (Zennorio.Log's FLog and the older Zennorio.FLog) delete every parseable log file in the directory. That includes logs written by other programs that use a different file name prefix. Each logger should trim only its own prefixed files, so that programs sharing a log directory do not delete each other's history.

Today the count quota, EnforceFileCountQuota in Zennorio.Log and DeleteOldFiles in Zennorio.FLog, keeps any file whose name TryParseFileName accepts. It throws the parsed prefix away. A file like "other_2019-01-01.csv" therefore counts toward the limit and, as the oldest, is the first to go. The fix is to also require the parsed prefix to equal FileNamePrefix, compared case-insensitively. I filter at that point rather than changing ListFilePaths or the parser, because the parser is probably used for other things as well. While I'm in the open path, I also notice the file path is built from DirPath instead of the directory that was just resolved and created. I'll use that resolved directory so the file lands where the directory was actually made.

The test needs to pin down several things for both loggers. Each one gets its own directory and the same set of files: one foreign-prefixed file, the older "test_" file and the newer "test_" file. MaxLogFileCount is set to 1 and a Debug call opens a log. After that, the foreign file survives, the older "test_" file is gone, and the newer one remains. The test restores the count to 180 and closes the Zennorio.FLog file in a finally block, so later tests are not affected.